The print buttons on the P4 class-list screens have no tests. That covers class lists (221), off-budget students (222), documents handed in (223) and given back (224), class officers (225), and the student cards. Today nothing checks that each button opens a preview with the right layout, the right students and the school's title heading from the report-title settings (263). A broken report or an unexpected message box can go unnoticed. I want each of these prints driven through the screens as a user would start them, with its preview checked. Enrolment and report-designer tests should be able to check their prints the same way.

The current class-list tests drive the screens through the same steps a user would: choosing a class, ticking students, saving documents and adding officers. They then check the grids and the database. None of them presses a print button. So the reports behind cmdPrint_DSSV and the other print buttons are never opened in a test, and neither are the receipt, slip and card buttons. Nothing shows they pick up the right rows or the school's heading. The headings come from the BaoCaoTieuDe table, which the tests never fill. Even if a preview opened, its title fields would be empty and a check on them would prove little.

The main difficulty is that a print call probably shows frmReportView modally, so the click does not return until the preview closes. I cannot read the preview after the call. I plan a small helper that starts a WinForms Timer before invoking the action. The timer ticks inside the modal message loop. On a tick it looks in Application.OpenForms for a visible frmReportView, stops itself, reads the preview and closes it, which lets the click return. Hooking each screen's report code would be more invasive and would not test the path a user takes. If no preview ever appears, the result stays Nothing, and an Assert.NotNull failure makes that case clear instead of letting it pass silently.

Message boxes matter as well. I wrap the action in the existing Messages capture and assert that nothing was shown except the one allowed text. The card sheet on the message-and-card screen says "Bạn đã in xong thẻ HSSV !" after printing, so that test passes this text as allowed. Every other print must show no message at all.

To read a preview, the default summary is the document name, the row count and the Tieu_de_Ten_truong field's text, joined by colons. The report's Recordset may be a DataTable or a DataView. I normalise a table to its DefaultView before counting, and treat a missing recordset as zero rows. Some layouts, such as the back of the card (TheSinhVienMatSau), have no title field, so the summary must give an empty string there and not fail. Some prints carry their content in a subreport. For those, the caller supplies its own reader. The receipt checks the first document name in rptSub1. The card sheet reads Ho_ten and Tieu_de_ten_truong from Subreport1; those values come out upper-cased.

For the headings, I add a seed step that clears BaoCaoTieuDe and inserts one row with ID_dv '' and UserID 0. It sets a ministry, the school "Trường Cao đẳng P4", the signer's title and name, and a place. Each test that prints calls it after Seed. The helpers live in a public module so that the enrolment tests and the report-designer test can use the same seed and the same preview reader. I rename the affected tests so their names say they also print.

The tests should pin down each list in the 221 print menu with two rows and the school title. The front card shows the one ticked student, and the back card has no title. On 222 the off-budget list shows both chosen students. On 223 the receipt names "Giấy khai sinh", the missing-documents list opens, and the summary print runs without a stray message. The return slip on 224 and the officers list on 225 carry the title. The card sheet shows the ticked student's name and the school in capitals.